When the active sheet's data doesn't start at column A or row 1, for example when the first column is empty, the tool misreads it and drops trailing columns or rows. A numeric header cell also breaks the run. Sheets like these should be read correctly.

Right now ColumnCount and RowCount come straight from UsedRange.Columns.Count and Rows.Count. Cells, though, are indexed from A1. If the used range starts at B1 because column A is empty, the count comes up one short, and the loop over headers in row 1 stops before the last real column. Rows have the same problem when the top rows are empty. The fix is to treat the count as running from A1 to the used range's last cell, which is UsedRange.Column plus Columns.Count minus 1, and likewise for Row. I prefer that to re-basing every cell access on the used range's origin, because the blank-header handling already deals with the leading empty columns that result. The interop Range interface needs Column and Row properties added for this.

Header values are read through the dynamic Value, so a numeric header isn't a string and the Add into the Dictionary<int, string> fails. Convert.ToString takes it as text, and a null cell becomes an empty string, so it still counts as blank. The test sheet should gain an empty first column so that it pins down that the last column, @City, is still picked up.